When a player turns off music and sound effects in the menu, the choice only takes effect after the menu is opened in a later run. Until then, the next run starts with the title typing ticks and the story music audible. The settings should be in force from the first moment of the next start, so a player who muted the game is not greeted by sound.

Today `loadData` reads `isBGMOFF` and `isSEOFF` only when called with type 1. The title's load presumably uses the default type 0, so a fresh run keeps the flags at their reset values until something asks for type 1. The stage test hides this. It resets statics, destroys the menu, reloads `u_menu`, and checks the globals there, which is the one place that reloads settings. The simplest fix is to have `loadData` read the two settings flags for either type. Then the title's ordinary load puts them in force, and no call site has to change. This seems better than adding type-1 calls at the title, story, and map.

The test should model a real new run on the same prefs file, using the shared `Restart` helper. The title should produce no sounds across its opening frames. In the story the BGM source should be playing but at volume 0. The menu should still show the switches off. The save test no longer needs its separate `loadData(1)` step.